The marketing rates screen has two faults. Searching sea rates ignores the role's rate rights, so a user whose role is limited to certain carriers still sees every carrier's rates. Sending the quote mail also pairs quotes with the wrong rates: once the quote grid is re-sorted, or the rates are searched again so that a quoted rate is no longer listed, the ClosingDay, ETD and TransitTime in the mail belong to another rate, or the send fails outright. Both should follow the role's rights and the quote's own rate.

In the rate search, the code builds `barrier` by appending "AND (" + secuCondition + ")", but then calls `WSLayer.GetSRateSeaByCondition(allCondition)`, so the security condition is built and never used. The fix is to pass `allCondition + " " + barrier`, so the role's condition actually narrows the query. The space matters because `barrier` begins directly with "AND". What `barrier` holds before that append, and how `allCondition` ends, still needs a look so the joined text stays valid SQL. A test should set the Manager role's RateSea condition to CarrierID='MSK', reload the memory DB, and check that the search returns no rows.

The mail loop walks `dsquote1.Tables[0].Rows[i]` but finds the rate by `UGQuote.Rows[i].Cells["SRateSeaID"]` inside `dssratesea`. That mixes two different orders: the grid rows follow whatever sort the user picked, while the dataset rows keep their own order. It also assumes the quoted rate is still in the current search result. A new search that excludes it leaves `findSRate` empty, and `findSRate[0]` throws.

I could map grid rows back to their data rows. But the search result can still have dropped the rate, so that is not enough. Instead I fetch the rate by the quote's own SRateSeaID through `WSLayer.GetSRateSeaBySRateSeaID`. That reads the stored row and does not depend on the current search or the grid sort. It costs one call per quote, which is acceptable for a mail. The test should make two quotes on rates with different transit times, search again without one of them, and sort the quotes by price descending. Each mail block's price must then match its own TransitTime, and two SQuote rows must exist.